The server client code carries leftovers: a timestamp field on match events that only the play-match handler fills, plus request wrappers for stage generator info and tutorial clearing that are no longer wanted. Strip them so match events are built one consistent way and the request surface only holds calls still in use.

Right now MatchEvent has a `time` field, and ReceivePlayMatch builds its event inline with `new MatchEvent { type = ME_PLAYMATCH, time = time }` instead of going through AddMatchEvent like, probably, the other receive handlers. That makes play-match the odd one out. Once the field is dropped, the handler should call AddMatchEvent with ME_PLAYMATCH and zero arguments. The incoming `time` parameter then goes unused. I keep it because the RMI stub signature probably dictates it. Separately, NotifyStageGenInfo and ClearTutorial are thin wrappers over `send`, and I remove them.

Before deleting, I need to search the project for readers of MatchEvent.time and callers of NotifyStageGenInfo or ClearTutorial. Any consumer still using them has to be cleaned up too, or the build breaks. A test should check that receiving play-match still queues exactly one ME_PLAYMATCH event, with a, b and c set the way AddMatchEvent sets them.